The tray app's source has several misspelled or misleading identifiers that make it harder to read and search. In the horizontal-scroll code, the worker thread has an opaque name, and the wheel-message helper is misspelled "HWHeel". Elsewhere, the unmanaged-API helper class is named "UnmanageAPI", a mutex variable reads "intance", registry handles opened from CurrentUser are named as if they were HKLM, and the About form's closing handler is still called "ExampleForm_FormClosing". These names should be accurate. Behavior must not change.

In HScroll, Init creates a Thread in the static field T1 and starts ThreadFunc on it. The name says nothing about what the thread is. Step 1 of the scroll algorithm calls TryHWHeelMsg, which sends WM_MOUSEHWHEEL to WindowToScroll. The focus window comes from UnmanageAPI.GetFocusWindow. None of this is wrong at runtime. The names are simply misspelled or meaningless, so I'm renaming the field to HScrollLoopThread, the method to TryHWheelMsg, and the class reference to UnmanagedAPI.

This is a pure rename, so each one has to be applied at every reference. Renaming the UnmanageAPI class means every caller must change with it. The compiler catches any I miss. T1 is the one reference the compiler won't catch. The test reaches the thread by reflection with GetField on the string "T1" so it can Join the loop after the driver pipe is deleted. That string has to become "HScrollLoopThread" too. Otherwise GetField returns null and the test fails at run time rather than build time. I should also search for any other string-based lookups of these names.

I'm doing the rest of the cleanup at the same time. intanceCountMutex in Main becomes instanceCountMutex. The registry handles named hklm and hklmSubKey actually open Registry.CurrentUser, so they become hkcu and hkcuSubKey. The About form's ExampleForm_FormClosing becomes About_FormClosing, and its designer wiring has to change with it. The two resource getters' obj2 locals become obj. No logic, message text or registry value names change. The existing reflection-based test, once it uses the new field name, is enough to confirm the scroll thread is still found and joined.